The pet test buys, levels, equips and extends a pet, but it stops once the extension is bought and "days left" shows. It never checks that the extra slot can actually be used. The wanted test goes one step further. After the extension, equipping the pet again should ask which slot to use. Picking extra slot 1 should put the pet there and leave the base slots free, and the button should then offer to release slot 1. The test's starting jewels should also be high enough that the longer run does not run out of jewels partway through.

Right now the test starts the pet shop with 1000 jewels. It buys the pet and asserts that the jewel balance is 1000 minus the price. Then it does paid resets until the pet is offered again, upgrades it, and buys the slot extension with SpecialCoin set to GameManager.iPetSlotExtendCost. The extension part ends by asserting that rUserPetExtendLimitUtcTime is set, that SpecialCoin is 0, and that the text says "days left". Nothing checks what the extension does once it is bought. I also want more headroom on jewels, because the reset loop can run up to 40 times. I'll start from 5000 and change the price assertion to match, so the balance check still holds.

For the new step I click the pet row's Btn twice with short waits between. The first click probably releases the pet from its current slot, and the second tries to equip it again. With an extension active, the second click should bring up m_lpAssignSlot. I show that popup and assert that "Slot2" is in it, which proves more than one extra slot is offered. Then I tap Slot1 and show Btn again, and expect EquipLabel "Release Slot 1".

The state checks matter more than the labels. UserPetInfo[iPet].scExtend should be 1. InGameScene.Instance.PetEquipCnt should be 0, which shows the base slots were not used. PetDic should contain the key iPet + 1. That key is probably one above the pet index, but I should confirm that against how PetDic is keyed before I rely on it.

The short-key section comes next and starts from EquipBtn on the same row. I need to check that it still behaves the same when the pet starts out sitting in an extra slot rather than a base one.